In the campaign manager scene, new tests that drive the game by clicking need to open the ship designer and read reverse-engineering progress from the status button. The scene's component list names DesignButtonController twice, and ConsoleView comes last. Each component should appear once, with the console set up ahead of the rest, so that clicks on the design and reverse-engineering buttons and screen dumps work reliably.

The manager scene is registered with a build call that takes a long list of component types. Right now DesignButtonController appears twice in that list, once beside TurnButtonController and again next to the counters, and ConsoleView sits at the very end, after ReverseEngineeringStatusButtonController. Since build probably creates one part per type it is given, the duplicate likely produces a second design button. That would make a click such as "DesignButtonController.handleClick" ambiguous or aimed at the wrong instance, and the new carrier-design test depends on that click. Build order probably matters as well. I want ConsoleView created before the controllers it reports on, so those controllers exist where the console can see them when the screen is dumped.

The fix is to drop the earlier DesignButtonController entry and leave the one beside ProtomatterCounterController. ConsoleView moves to the front, ahead of MusicPlayer, and the rest keep their relative order, with ReverseEngineeringStatusButtonController last. I am not adding a de-duplication guard inside build. A plain list is easier to read, and a repeat might be intended in some other scene. The other scenes' lists stay as they are. The tests should pin down two things. A single design-button click opens the shipyard and saves a carrier loadout with its four fighters. Scrapping a captured cruiser through fleet settings shows "1/3" in the reverse-engineering status text on screen.